When a line only touches an ellipse, LineCircleIntersectionPoints2D reports one point, but that point is in the wrong place. The line y = x + 5 touches x²/9 + y²/16 = 1 only at (-1.8, 3.2). The tangent case should return that single touching point, so callers get correct geometry.

In the branch of LineCircleIntersectionPoints2D where discriminant == 0.0, the code builds the tangent point with x set to quadB itself. It then computes y from slope and intercept, adds the point and returns true. For a tangent line, the quadratic in x has a double root at -quadB / (2·quadA). Using the raw linear coefficient puts the point at an arbitrary spot on the line, not on the ellipse. The fix is to use that root formula and leave the y computation, the single add and the return value as they are. I am not changing how the exact-zero comparison works, so near-tangent lines that miss it still fall through to the other branches.

The test needs a case where the discriminant is probably exactly zero in floating point. Substituting y = x + 5 into x²/9 + y²/16 = 1 gives 25x² + 90x + 81 = 0. Its discriminant is zero and its root is -1.8, which makes y = 3.2. The line through (0,5) and (1,6) gives that, with the ellipse centred at the origin and radii 3 and 4. The test should check that the call returns true, that exactly one point comes back, and that the point is (-1.8, 3.2, 0).